Several MonoBehaviour scripts use verbose forms for the inherited component members. They write `base.transform` and `base.gameObject` where nothing hides those members. They write `SetActive(value: true)` with a named argument, `Object.DontDestroyOnLoad` with a qualifier, and `default(Vector3)` for the zero vector. This makes the gameplay and interface scripts harder to scan and out of step with ordinary Unity style. The wanted outcome is to move these scripts, the gun icon controller included, to the plain idiomatic forms. Runtime behaviour must not change at all.

Today GunIcoController2_0 caches its transform in its two init overloads with `cashTransform = base.transform`. It deactivates itself in several branches of its input handling with `base.gameObject.SetActive(false)`: after placing a tower (type 0), after dropping a bomb (type 1), after a plane call (type 2), in the type 3 path, and on mouse-up. When the ghost is past its placement distance, it resets `gun.parent.localPosition` to `default(Vector3)`. Sibling scripts such as bomb_controller, bomb1_controller, BangController, RewardIcoController, camera_controller and AudioInterfaceController have the same habits. Some also use `SetActive(value: ...)` or `Object.DontDestroyOnLoad`.

Nothing here is broken. The `base.` qualifier is redundant because none of these classes declares its own `transform` or `gameObject` member that would hide Component's. The named `value:` argument and the `Object.` prefix add noise without adding meaning. `default(Vector3)` and `Vector3.zero` are the same value, so I prefer `Vector3.zero` because it says "origin" directly. I considered going further, for example adding an extension helper or base class for activation, or reworking the repeated `SetActive(false)` tails in the icon controller. That would change structure, not just spelling, so I am keeping this to a token-level cleanup that cannot alter behaviour.

The one thing I have to check before dropping `base.` is that no class in the chain defines a `transform` or `gameObject` field or property. If one did, unqualified access would bind to it instead. bomb1_controller derives from bomb_controller, so I will look at bomb_controller's members too. `DontDestroyOnLoad` without the prefix resolves through the inherited static on UnityEngine.Object. I will make sure no other `Object` type or local method named that way is in scope. The comments about the -100 z marker and the 30-unit snap-back stay as they are, because the logic they describe is untouched.

Other scripts probably share the pattern and should get the same treatment so the style is consistent. That is a search across the project rather than something I can assume here. There is no new behaviour for a test to pin down. The check is that the project still compiles, and that placement of towers, bombs and planes still hides the icon on release. Bombs and bangs should still activate in position, and interface audio should still survive scene loads.